Two helpers in the services code are hard to read because their locals have one-letter names. One looks up a VCP opcode's entry in the monitor capabilities string and lists the enum values it supports. The other maps a current enum value to a localized field name and back to an int. Names like v, s and r say nothing about what they hold. The locals should get names that say what they are, with no change at all in behaviour, so future edits and reviews are less error-prone.

In the capability lookup, v holds the VCP entry that StringDeal.CapabilitesStringGetVCPString finds for the opcode key. The key is the opcode as two upper-case hex digits followed by "(". The function returns null when v is empty, and otherwise passes v to StringDeal.CapabilitesVCPValues inside the loop. In GetEnumIntValue, v is the enum name for CurValue and s is the field value looked up from the part after "__". r is the int that GetEnumIntValueByValueName returns, where -1 means fall back to CurValue. The same letter v means different things in the two methods, which makes them easy to confuse.

I rename them to sVCPString, sCurEnumName, sValueName and iValue. The type prefix follows the style already used elsewhere, as in strCapabilites. Renaming is enough. Restructuring these methods, for example moving the CapabilitesVCPValues call out of the loop where it is computed again on every pass, would change how the code runs. That belongs in a separate change. Here every expression stays the same, including the "X2" format, the "__" separator, the -1 sentinel and the early returns.

All of these are method locals, so no other code refers to them and nothing else needs to change. I only have to make sure the new names don't clash with other locals or parameters in scope, such as CurValue, Fields, key, value and cap. No new behaviour needs testing. If tests exist for these helpers, they should still pass: the empty-capability case returns null, an unknown enum name returns CurValue, and a lookup that returns -1 falls back to CurValue.